In the level select screen, two scrolling faults need fixing. When there are only a few levels, so that every button already fits, dragging the scrollbar still moves the list, and it moves the wrong way. And on touch devices a drag on the scrollbar keeps re-taking its starting point as the finger moves, so the bar does not follow the finger properly. A short list should stay put, and a touch drag should behave like a mouse drag.

ScrollLevels computes levelsLength as the buttons' total height, minus 60% of the screen height, minus one buttonSpacing. With few levels that result is negative. buttonPosition is then scrollbarSize_Y minus levelsLength times the scrollbar ratio, so a negative overflow pushes the list opposite to the drag. The doc comment even describes this as expected. I will clamp levelsLength to zero so lists that fit never move, and I will change the comment to match. I considered skipping the position update entirely when nothing overflows, but clamping keeps a single formula and still lets buttonPosition settle at scrollbarSize_Y.

In MoveScrollBar, the press test is true on every frame a touch is present, while the mouse path only fires on GetMouseButtonDown. So during a touch drag the press is taken again each frame and its origin resets. I will guard the touch branch with !moving so the press is only taken while no drag is in progress. Input.mousePosition is still the position read. Tests should check that the list top stays unchanged after a scrollbar drag when there are few levels, and that a touch drag moves the scrollbar by the full drag distance.